The preview document screen no longer builds. Its view model still compares against enum members like `True`, `Approved`, `Signed` and `Individual`. The enums in `AgreeApp.Logics.Enums` and the rest of the preview and document-list code now use descriptive members instead, such as `IsInpersonSignature.Yes`, `DocumentState.CorrespondenceRequired`, `DocumentState.Completed` and `IsInvisibledSignature.InvisibleSignature`. The screen should compile against the current enums and behave as before. That covers in-person signing, invisible signatures, the send-copy option, attachments, image verification, control numbers and marking the document done after signing. Imports the file does not use should also go.

This file is one partial of `PreviewDocumentPageViewModel`. It still tests enum flags the old way: `IsInpersonSignature.True`, `IsInvisibledSignature.True`, `InPersonSkipSignerAddress.True`, `UseUploadAttachment.True`, `UploadAttachmentRequired.True` and `VerificationUseType.True`. It also uses `DocumentGroupingType.Individual`, `DocumentState.Approved` and `DocumentState.Signed`. The enums now have descriptive members. The other partial of this class already compares against `IsInvisibledSignature.InvisibleSignature`, `SignatureType.FreeText` and `DocumentType.MyNumber`. `DocumentManagementModel` relies on `IsInpersonSignature.Yes` and on `DocumentState.CorrespondenceRequired`, `Requesting` and `Completed`. So this half of the class refers to members that do not match the rest of the code, and the project fails to build.

Most of the mapping is mechanical: each boolean-like `True` becomes the positive member of its enum. That means `IsInpersonSignature.Yes`, `IsInvisibledSignature.InvisibleSignature`, `InPersonSkipSignerAddress.SkipSignerAddress`, `UseUploadAttachment.UseUploadAttachment`, `UploadAttachmentRequired.Required` and `VerificationUseType.Requested`. The single-document case in the control-number switch becomes `DocumentGroupingType.Document`, alongside the existing `Envelope` case.

The two status values need more thought than a rename. The sign-info block runs only while the document is waiting for this user to act, so the check becomes `DocumentState.CorrespondenceRequired`. That is also the state the list model shows with the "status_action_required" icon. After signing, the document handed back under "SignatureCompleted" should be `DocumentState.Completed`, which the list model maps to "status_completed". I keep both choices aligned with how `DocumentManagementModel.RefreshIconAndStatus` reads the status. That way the returning list shows the right icon without needing its own translation table. I considered adding aliases to the enums so the old names still compile. I am not doing that, because the other files have already moved to the new names, and two spellings for one value would keep this drift going.

The null handling stays as it is. If `_submenuState` is null, the in-person flag is simply not set. `DocumentModel?.Status` is nullable, so a missing model or status still skips the sign-info block. The invisible-signature check still fires if any entry in `EnvelopeSignInfoDtos` uses one. The send-copy option stays hidden when the envelope skips the signer address. `VisibleAttachFile` and `AttachFileRequired` are still set only inside the upload-attachment branch.

While editing the file I am also dropping the imports it does not use: `ApiConsumers`, `Signer`, `Extensions`, `InternalDbProc`, `Movement` and its data namespaces, `StaticValues`, `Effects`, the `EventAggris` namespaces, `PageModels` and `Signatures`. Some of those namespaces probably no longer exist, which would also break the build. Other files that still use the old enum names, beyond what I already know about, need a look too. A project-wide build will list them.

Tests should check several things. A preview opened from an in-person submenu state sets `IsInScreenPreviewDocument`. A document-grouped model produces its own `ControlNumber` as the control number. An envelope with at least one invisible signature switches the page to `InvisibleSignature`. The send-copy option appears only for in-person signing that does not skip the signer address. Attachment visibility and the required flag follow the DTO. Image verification adds the required checklist item. Finishing a signature puts a `Completed` model under "SignatureCompleted" before navigating back.